The hand-maintained protobuf serializer (the partial `ProtoMsgSerializer : TypeModel`) does not compile against the protobuf-net library the project links to. Every int32 field writer names its wire type `WireType.Varint`, and that member does not resolve, so none of the message types can be built or sent. The affected types include the character info message, `CharactersInfoSend` and `CommodityCD_`. The serializer needs to build again against the library as it is, without changing what goes on the wire. Field numbers, wire type 0 headers, default-value skipping and varint encoding must all stay exactly as they are, so the server keeps reading these messages.

Each int32 property in these writers follows the same pattern. The writer reads the value, skips it if it equals `default(int)`, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `ProtoWriter.WriteInt32`. The logic is fine. The failure is the identifier: the `WireType` enum in the protobuf-net build we compile against probably spells its wire-type-0 member `Variant`, not `Varint`. So every one of these header calls fails to resolve. That covers fields 1 to 4 and 8 to 13 in the first writer, field 1 in `CharactersInfoSend`, and fields 1 to 3 in `CommodityCD_`. I want to confirm the exact spelling in the referenced assembly before touching anything.

I could make the source match the library, or make the library match the source. Upgrading protobuf-net to a version that exposes `Varint` would pull in a different `TypeModel`/`ProtoWriter` API across the whole serializer. That is a much larger and riskier change than a rename. I also can't add a member to an external enum. A constant named `Varint` inside the partial class wouldn't help either, because `WireType.Varint` is qualified by the enum type and would still look up the enum member. So the straightforward fix is to write `WireType.Variant` everywhere the code means varint.

The wire format does not move. The enum member is the same wire type 0, so the header for field 1 is still `(1 << 3) | 0`, which is 0x08. An id of 5 still goes out as 0x08 0x05. The existing comments describing those bytes, and the note that a negative int32 is sign-extended to ten bytes, stay accurate. That includes the remark that a `lastUpdateTime` of -1 costs ten bytes. Values equal to `default(int)` are still omitted, the field numbers are unchanged, and `AppendExtensionData` still runs at the end of each writer.

This is not confined to one file. The other partial files of `ProtoMsgSerializer` use the same member in their writers. The sweep request writer and the player-state writer with fields like `Player_Gold` and `Player_HC` both do, as do the unpacked list writers that emit one header per element. The readers use it too, in `ProtoReader.HasSubValue(WireType.Varint, reader)` inside the packed-list loops. All of those need the same rename, or the assembly still won't build.

While fixing the build I also expect overload ambiguity in places that call `Read(null, reader)`. With several `Read` overloads in the partial class, a bare `null` has no type to pick one. Those calls need a cast to the element type, for example `(ItemInfo_)null`. That keeps the intent that each list element gets a fresh instance. I'll probably need to sweep the remaining partial files for both patterns.

A test should pin the bytes, not just a round trip, because a round trip would pass even if both sides used a wrong wire type consistently. `CommodityCD_` with id 5 should serialize to 0x08 0x05. An all-zero message should serialize to nothing beyond any extension data. A negative `leftCD` or `lastUpdateTime` should produce a ten-byte varint after its header. A packed int list read through `HasSubValue` should come back intact, and an empty packed block should add no elements. A message read back from those bytes should equal the original.